The grid helper misbehaves when it is set up more than once or moved to another grid. Each setup leaves the old context menu alive. Detaching leaves the cell mouse-down handler and the old filter manager in place. When a column is dropped from a multi-column sort, the rows keep their old order and the header keeps its arrow. During a paste, a value that throws on assignment is silently skipped and the paste carries on. I want re-initialisation to clean up after itself, dropped sort columns to re-sort the grid, and the paste to stop at a value that fails to assign.

Menu setup does nothing in design mode. Otherwise it always assigns a new ContextMenuStrip to _cms, so every re-run orphans the previous strip. The copy and other menu items are fields that get attached to the new strip. If I simply dispose the old strip, it would dispose those shared items with it. So I clear the old strip's Items first and then dispose it. The detach routine unhooks DataError, CellToolTipTextNeeded and DataBindingComplete, but not CellMouseDown, so the old grid keeps calling into the helper. I add that unhook. I also null _dgvFilterManager, because the comment says Init builds a fresh one for the next grid. A stale manager would still belong to the old grid.

The handler that removes a column from the multi-column sort only takes the name out of _dicColumnSorted and SortCols. It neither re-sorts nor repaints. CancelOneColumnSort already does both, so I match it here: invalidate the column so its arrow goes, then call SortGridView to reapply the remaining sort. This does not touch the single-sort path, because the handler returns early when _allowMulColumnSort is off.

In paste, the assignment and CommitEdit sit in a try with an empty catch. The code after it relies on hasPasteError, which the DataError handler sets while InPasting is true. An exception thrown from the assignment itself never reaches that handler. Rather than add a second flag, I send the exception to _dataGridView_DataError with a DataGridViewDataErrorEventArgs in the Commit context, using the cell's column index and rowIndex. That way the paste stops at the existing check, and the error is reported the same way as other data errors.

Tests should cover several cases. Initialising twice should leave one usable menu whose items still work. After detaching, a mouse-down on the old grid should not reach the helper. Removing a column from the sort should reorder the rows by the columns that remain. A paste containing a value that throws should stop at that cell.